When a user asks for the history of a verse, the scan walks the matching revisions oldest first. A limited request therefore covers the earliest changes instead of the most recent ones. The scan should cover the latest revisions, since those are what users care about.

DisplayHistoryForVerse gets the log from Hg.Default.GetLog and keeps only the revisions whose AffectedFileNames include StudyBibleAdditions.xml. The loop then runs up to Math.Min(numberOfRevs, revs.Count) in the order GetLog returns them, and GetLog gives the oldest first. With a cap smaller than the number of matching revisions, the user sees the earliest history of the verse and misses the newest edits.

The fix is to reverse the filtered list before calling ToList, so the loop and the "Changes: 0 of N" status stay as they are. Sorting by commit time stamp would also work, but it adds a key that nothing needs, since the log order is already known. When the cap is larger than the count, every match is still scanned, as the existing example of 100 requested out of 40 shows. The comments should say the scan now takes the newest revisions first. A test should pin down that a cap smaller than the number of matches scans the most recent revisions, in newest-first order.